The vehicle tab on this form cannot be controlled independently of the service management setting. Whenever service management is off, or the record is a supplier or team member, the vehicle page is always hidden, even for customers where vehicle management is on. At the same time, the service type dropdowns are set up from the vehicle flag rather than the service management flag. There should be a separate vehicle management setting that decides whether customers see the vehicle page. A failed settings load should also not throw a second error during cleanup.

The settings loop reads name/value pairs from a data reader. "svcMgmnt" goes into tabMain2.Tag, but no branch in that loop assigns tabMain02.Tag, even though the rest of the method reads it. The block that fills cmbType2 and cmbType3 checks tabMain02.Tag together with lblSms3.Tag. Those dropdowns belong to service management, so they are keyed on the wrong flag. In the tab-removal block, the outer condition fires when tabMain2.Tag is "0" or when the record is a supplier or team. Inside it there is a check on tabMain02.Tag being "0" or the record not being a customer, and that check probably removes tabPage4. After it, tabPage4 is removed again under the outer condition alone. A comment says the second removal is harmless, but it is not: it hides the vehicle page even when the inner check chose to keep it.

My plan is to add a "svcVehicleMgmnt" setting that writes into tabMain02.Tag. The service dropdown setup will check tabMain2.Tag in both places. I will also drop the second tabPage4 removal so the inner check alone decides. With that, a customer with service management off and vehicle management on keeps the vehicle page. Suppliers and team members still lose it, because the inner check holds for anything that is not a customer. The comment about removing twice becomes wrong, so it goes too.

One edge case: if the settings table has no "svcVehicleMgmnt" row, tabMain02.Tag keeps whatever value it had before. Tag.ToString() then needs a non-null default, and I still need to check where that default is set. In the finally block, dr.Close() will throw if the reader was never created. A null check there keeps the real exception from being hidden.

Tests should cover these cases. A customer with svcMgmnt 0 and svcVehicleMgmnt 1 keeps tabPage4 but loses tabPage3, tabPage5 and tabPage6. A customer with both set to 0 loses tabPage4. A supplier loses it whatever the flags say. cmbType2 and cmbType3 get "-Select One-" only when svcMgmnt is "1". A reader that fails to open does not raise a NullReferenceException from the finally block.